When a case-list fetch (or the other call around line 418) gets no reply at all, the app crashes instead of telling the user something went wrong, because the failure path reads the message from a null response. Also, after a fetch, the load-more threshold sometimes reflects the previous fetch's state, so infinite scrolling can stop or fire wrongly. Both should behave reliably.

In the failure branch of FetchCaseList, the queued main-thread alert and the call to DisplayError both read response.Message. When the response is null, meaning no reply came back, that read throws. The same happens in the else branch around line 418 that awaits Page.ShowAlert. I will fall back to AppResources.SomethingWentWrong with response?.Message ?? in all three places. That keeps real server messages and gives the user a generic error plus the retry, which repeats FetchCaseList with the same isLoadMore. The sibling view model has the same pattern and needs the same fix.

The second problem is ordering. LoadMoreItemThreshold is set synchronously at the end of the method. The block that updates _canLoadMoreCaseList is queued with Device.BeginInvokeOnMainThread and has not run yet, so the threshold reads the value from the previous fetch. I considered moving the assignment into each block. Instead I will queue it with BeginInvokeOnMainThread too, so it runs after the earlier queued work. A test should check that a null response gives the generic message without throwing, and that the threshold matches the flag set by the current fetch.